The action search result component only knows how to show details for some action kinds: user actions through data parser actions. When a search hit is a confirm, alert, convertor, download, export, if, input, load file, loading, loop, method caller, navigation, save file, send mail, set variable, toast or while loop action, the detail area stays empty and the hit has no title. Users searching a solution can't see or navigate to those actions. Every action kind should render its own detail view and a proper title, just as the already supported kinds do.

Right now the render method switches on `Action` and handles a fixed set of cases, starting with `UserAction` at outer sequence number 14 and ending with `DataParserAction` at 27. Each case calls `RenderSearchProperty` with its own sequence number and a lambda that renders `RenderActionSearchResult<T>` with a type name string, the action, and a parent id. A separate switch sets `actionTitle` for the same kinds and otherwise falls through to `default: return;`. An unhandled action therefore gets no title and no detail subtree. That is exactly the gap: the remaining action types silently drop out of the search UI.

The fix is to continue both switches with the missing kinds. For rendering I keep the existing convention that each kind owns a distinct outer sequence number. The comment above the first case explains why. When `Action` changes to another kind, a different sequence number makes Blazor's diff replace the whole subtree, so it does not try to patch one component type into another. So the new kinds take 28 through 44, and I update the comment's range from "14 to 27" to "14 to 44" so it stays truthful. Reusing one number for all new kinds, or switching to a dictionary keyed by type, would break that swap-the-subtree guarantee or force a larger refactor than this needs.

For the parent id, the new cases pass `GetActionMainParentId()` as the later existing cases do, not the action's own id. Only `UserAction` uses `userAction.ActionId`. I'm inferring that the other action types are nested under some main parent, so navigation should target that parent. It's worth checking that `GetActionMainParentId()` resolves sensibly for each new type, especially the control-flow ones like `IfAction`, `LoopAction` and `WhileLoopAction`, which can nest further actions.

Each new kind needs a matching search result component: `ConfirmActionSearchResult`, `ConvertorActionSearchResult` and so on through `WhileLoopActionSearchResult`. Those live in other files and have to exist and accept the same parameters that `RenderActionSearchResult` supplies. The alert one is spelled `AlertActionSerachResult`. I use the component under that name, but the spelling is unclear and should be double-checked against its declaration so it doesn't fail to compile. The title switch gets one arm per new kind. Since these arms never use the variable, they can be bare type patterns.

Case ordering matters if any of these types derive from one another or from an earlier-handled type. A pattern switch takes the first match, and the compiler errors only when a case is fully subsumed. If, say, `LoopAction` and `WhileLoopAction` are related, I need to check that the more specific one is listed first in both switches. The string passed to `RenderActionSearchResult` should also match what the rest of the search code expects for each kind. I'm mirroring the type names, as the existing cases do.

A test should render the component with an instance of each new action type. It should assert that the matching result component appears, and that the title equals the type name. Another case should re-render after switching `Action` from one kind to another and confirm the previous component is disposed and the new one created, not reused. That pins down the distinct-sequence-number behavior.